In the procedure designer, a stage's steps list keeps showing stale step numbers. When I add two steps to a stage, remove the first one and press "Odśwież" on the stage, the remaining step should be renumbered to 1, and the list should show 1. It keeps showing 2 until something else makes the list redraw its rows. The numbers users see should match the data right after the command runs. Otherwise the designer looks wrong and people may act on numbers that are no longer true. I also want a test that covers this.

As I understand the runtime, after a command runs it handles any exception and then calls Refresh(). That refresh does not make a bound list read its rows again. The "Odśwież" command probably renumbers the steps in place: it sets Number on existing items or reorders the same collection and raises no change notification. So the grid keeps its cached row values and draws the old number. The data is correct; only the list's rows are stale.

I could make every command or model raise property and collection change events. That means touching each command that edits items in place, and anything a plugin or user script does would still slip through. The better fix is in the runtime. After a command completes, each IListBaseControl among the view's property bindings calls RefreshItems. The list's focused item is put back when RefreshItems moved the focus and the underlying IList (unwrapped from a DataSourceAdapter when there is one) still contains it. That way the user's selection does not jump. If the focused item is gone from the collection, as with a removed step, the list keeps whatever focus it now has. For the same kind of staleness, a focused item that raises PropertyChanged should make its list re-read its rows. The handler is posted, skipped if the view has changed, and unhooked when focus moves and when the view unbinds.

The test has to check what the grid actually paints, not what the model says. GetRowCellDisplayText probably reads through to the item and could report the new number even while the drawn cell is stale. So I hook CellFormatting on the DataGridView inside the steps GridControl and record the value formatted for the column whose Tag is the "Number" GridColumn. Then I press "Odśwież" and wait, up to 20, for the recorded value to become "1".

The setup goes through the real UI. I add a procedure and a stage, and set the controller lookup to "/CRM/Zdarzenia" so that "Dodaj krok" offers "/CRM/Zdarzenia/Dodaj". I add two steps through the step dialog, waiting for each dialog to close. Then I wait for two rows, focus row 0 and press "Usuń krok". Before refreshing I wait until one row is left and its Number reads "2". That pins the precondition, so the test proves the renumbering reaches the screen and does not merely pass because the number was already 1. Controls are found by visibility and by what they hold: the lookup whose DataSource dictionary contains the controller path, and the grid whose MainView has a "Number" column. The "Odśwież" button is searched under the controller's grandparent so I press the stage's own button and not another one.

The designer and the list are closed in a finally block so a failing wait does not leave windows open for later tests. This mirrors a sibling test for the reports designer. There, renaming a view in its details must show the new name in the views list, which exercises the focused-item notification path instead.